The floor tests choose an item by calling the ItemController's slot handlers straight through an `Items` shortcut. That works even when the item slots can't be tapped on screen. Each test base class also keeps its own slot-selection helper or shortcut, and these differ. As a result, a test can pass while a real player could not select the item, for example when a zoom or item board hides the slots. Item selection in the rooftop and 5F tests should behave like a player's tap, and it should fail clearly when the slots are hidden.

Right now the `FloorTest` base has an `Items` property that looks up the ItemController by its tag. The rooftop and 5F tests call `Items.OnItemButton1()` on it directly. That call never checks whether the item slots are visible, so these tests can select an item in a state the player could never reach. The lower and middle floor bases each have their own `Select(slot)`, which sends "OnItemButton" plus the slot number. ItemTests has its own table of delegates for the same job. So there are several paths for one action, and none of them checks visibility.

I'm moving one `Select(slot)` into `GameTest`. It asserts that the UIController's `m_ItemObj` is active in the hierarchy, with the message "the item slots are hidden", and then sends the slot message. Putting it in the shared base is better than adding a guard to each copy, because every suite then gets the same player-like check. I'm deleting `FloorTest.Items` so nothing can skip the check. Every `Items.OnItemButton1()` in the rooftop and 5F tests becomes `Select(1)`.

Edge cases come from boards that hide the game buttons. The scene builder moves `ItemObj` out from under the game buttons and directly under the game root, so the slots stay visible over a zoom board. A held item can then still be picked over a zoomed one. For the same reason, the time-book test should select after opening the book, not before. It's worth checking whether any rooftop test selects while a board is up. I should also make sure nothing in `FloorTest` still refers to `Items`. The tests should pin two things: selecting slot 1 and then using it removes the held item (itemTBL[0] becomes 99), and selecting with the slots hidden fails the new assertion.